When an LV/LV power transformer changes, the diagram's visual-changed event should pick the auto-transformer visual if IsAutoTransformer is set, and the two-windings visual otherwise. Today the code names the visual type enum members wrongly, so it does not line up with that enum.

For a non-null electricalLVLVPowerTransformer, the handler raises SingleLineDiagramDataComponentVisualChangedOccured. It picks VisualLVLVTransformerTypes.Autotransformer or VisualLVLVTransformerTypes.Transformer from IsAutoTransformer. The visual enum, probably the one whose doc says "TwoWindings is 0 and the default, and AutoTransformer is 1", names its members TwoWindings and AutoTransformer. So Transformer and the lower-case-t Autotransformer do not match it. I rename only the two references to the existing members. I do not add aliases to the enum, because that would leave two names for the same visual.

The enum is also gaining a third value, withCoupledCoil. The comment here says only two visuals are possible, chosen from IsAutoTransformer, and a boolean cannot reach a third value. I leave that mapping alone for now. Whether withCoupledCoil should be selectable from this transformer, and from which property, still needs a look. A test should check that IsAutoTransformer true gives AutoTransformer and false gives TwoWindings. It should also check that TwoWindings stays the default of 0, as the enum's doc says.